After the first pause, resuming the game with the continue key (Fire2) skips the short wait and never re-enables the player's powers the way the first resume or the retry button does. Resuming with the continue key should restore powers every time, not only the first.

The static `espero` flag starts true, so the first run of `esperarPause` waits and re-enables powers. After that it stays false until the retry button sets it again. The continue-key branch checks `Input.GetButton("Fire2") && pauseHabilitado`, starts `esperarPause`, clears `pauseHabilitado` and sets `PersonajeBad.startPulsado`, but never touches `espero`. So on every later pause the coroutine probably takes the no-wait path and powers stay off. The fix is to set `espero = true` just before starting the coroutine, which is what the retry path already does. I'll also update the constructor comment so it names the continue key as the second thing that sets the flag.

I'm setting the flag on the caller side rather than changing `esperarPause` itself, because the coroutine's branching on `espero` probably matters elsewhere. Since `espero` is static, it is worth checking that other instances or scene reloads don't depend on it staying false. A test should pause and resume with Fire2 twice and confirm powers come back both times.